Equipment effects that are meant to fire at the start of each battle round currently fire on the FirstAgainLuck trigger instead. Mod items declared with a RoundStart trigger, and built-in round-start equipment, should activate at the start of every round for both allies and enemies.

In the round-start loop, each ally and each enemy that has a non-null CurrentBehaviourData first runs TriggeOptionEffect(EBattleSkillTrigger.RoundStart). It then calls TriggerEquipItemsEffect with ESkillTriggerType.FirstAgainLuck. The mod mapping in RoleData also turns MOD.EUseTriggerType.RoundStart into FirstAgainLuck, and its comment records that quirk. So round-start equipment only runs because both sides point at the same wrong value, while anything truly tagged FirstAgainLuck also fires every round. I want to fix both sides together: the mapping should produce ESkillTriggerType.RoundStart, and both the ally and enemy calls should pass RoundStart. Changing only one side would leave mod round-start items silent.

Other places that fire FirstAgainLuck, or equipment data that carries that tag, still need a look so that their real meaning survives. The RoundStart enum member also has to exist. A test should check that a RoundStart mod item fires once per round for an ally and for an enemy, and that a FirstAgainLuck item does not fire at round start.